The grid column helpers use different parameter names for the same ideas across call sites: per-row decimals, edit callbacks, editability. This makes column setup confusing and easy to get wrong. The recipe forecast grid's editable forecast column should use the one consistent naming.

In the recipe forecast grid, the forecast column goes through AddFieldNumeric with isEditable: true. It passes per-row decimals as numberOfDecimals: x => x.NumberOfDecimals and the edit handler as handleProcessEdit: UpdateForecastValue. Other view models name the same two things differently, for example fieldNumberOfDecimalsDynamicExpression and onEditedCallback. The grid context overloads are being unified. Per-row decimal expressions become numberOfDecimalsBindingPath and user-edit handlers become onGridCellUserEdited, so this call has to switch to those names or it stops compiling.

The behaviour should stay as it is. The column is still editable, each row still sets its own decimals from NumberOfDecimals, and UpdateForecastValue still just marks the row as changed. I keep named arguments rather than positional ones, because the overloads carry several optional parameters and positions could bind to the wrong one. A test should check that editing a forecast cell still calls UpdateForecastValue and that each row shows its own number of decimals.